When a user starts a new hazard assessment, they pick site or office in the selection dialog, but that choice is ignored. The new assessment window gets its module text from a general database value, not from the user's pick. The new assessment should open with the module the user just chose. Otherwise it may be set up for the wrong module.

At present frmMain shows frmGbAuswahl and aborts only on Cancel. Any other result continues, and the existing comment says outright that the dialog's choice is not read here. Then a new frmGefährdungsfenster is created and txtGbModule is set from DatabaseUpdater.GbModuleText. So whatever the user clicked, the assessment opens with the globally configured module text. As I understand it, the dialog writes its selection (1 for site, 2 for office) into My.Settings.showGbAuswahl. The direct fix is to assign CStr(My.Settings.showGbAuswahl) to txtGbModule and to update the comment so it says where the choice lives.

The same creation path exists in frmUeber, where GbGewAuswahl is shown before frmNew is built, and it needs the same assignment so both entry points agree. I keep the Cancel check exactly as it is. A test should pin down three things: choosing office opens the form with "2", choosing site opens it with "1", and Cancel opens nothing. It would also be worth checking that the setting is written before the dialog closes, so that a stale value from an earlier choice is never read.